If the decor defaults file cannot be read, for example because another process has it locked, the next "set as default" saves only the new entry and wipes out every existing default. A failed read should leave the file untouched.

Today `DecorDefaults.EnsureLoaded` fills `_map` line by line inside a try block. On an exception it logs a warning and leaves `_map` as a map that is empty or half-filled. `Set` then adds or removes one prefab and writes the whole map back. A single failed read therefore turns into permanent loss of every other entry. I plan to set `_map` to null in the catch so that "unreadable" is kept distinct from "empty". `Set` will return early when the map is null, and `TryGet` will assign `serialized = null` and report false instead of dereferencing null. I prefer this to retrying or to writing only the changed line, because it is small and it never risks the user's file. I assume `EnsureLoaded` only loads while `_map` is null, so a later call after the lock clears probably retries, but I still need to check that.

The test clears `_map` through reflection. It holds the file open with `FileShare.None` while `ArmorDecor.DropIntoSlot` runs, so the load inside it fails. After the lock is released it calls `SetSlotAsDefault` and asserts that the file still contains "Iron=Chest". That pins down that the earlier content survives the failed load.